The test project spins up ASP.NET in its own application domain in three separate places. The report viewer tests, the iPhone page tests and the navigation list tests each create a temp site folder, fill its bin with the test assemblies, and keep their own MarshalByRefObject host and SimpleWorkerRequest subclass. The three copies already differ in what they support: a POST body, a user agent, a status code. A fix made in one copy does not reach the others. I want one shared way to host a site and send it requests, with all three test groups using it and behaving as they do today.

In this file, ViewerSite is a MarshalByRefObject. It finds the repository root by walking up from the base directory until it reaches examples/web/ReportViewer.aspx. It then copies that page, the reports folder and every dll in the base directory into a fresh temp folder and calls ApplicationHost.CreateApplicationHost. Its nested Request class maps the file path to the URI path and returns no path info. It also serves files from memory, records the status code and signals a ManualResetEvent when the request ends. Get splits "page?query" at the question mark and waits up to 30000 ms. The iPhone WebHost and NavigationListSite each carry their own version of the same thing. The iPhone one also posts form bodies and sends a user agent.

I'm pulling the general part out into one shared host in the Tests namespace, called AspNetHost. Its Start takes an optional web.config (null means none) and builds the temp folder with a bin. It exposes Folder as HttpRuntime.AppDomainAppPath and offers Process(page, query, body, userAgent, out status). The viewer tests pass null for both body and user agent, so they still make a plain GET. The site-specific setup stays with each caller. In this file, the fixture's private Start walks up to the examples root, calls AspNetHost.Start(null), and copies ReportViewer.aspx and the reports into site.Folder.

I could make ViewerSite derive from the shared host and keep its extra methods. That would mean every subclass has to be loadable in the new app domain through the bin copy, and it would keep each site's file layout mixed in with the request plumbing. Keeping the host closed and doing the file setup from outside is simpler. Folder crosses the remoting boundary as a plain string, so the fixture can write files in the test's own domain. AddPage therefore moves to ViewerSiteFixture and writes under Site.Folder. The one test that called _site.Site.AddPage now calls _site.AddPage. The query split moves into the fixture's Get, which still asserts a 200 status.

There are a few differences to watch. The old code copied dlls from AppDomain.CurrentDomain.BaseDirectory. The shared host copies from the folder of its own assembly's CodeBase. Those are probably the same directory for this test run, but I need to check that under the test runner's shadow copying. The temp folder prefix changes too, which is harmless. The reports folder now has to be created after Start returns rather than before the runtime starts. ASP.NET should pick up files added later, as AddPage already relies on, but the first request to ReportViewer.aspx needs the files in place first. They will be, because Start copies them before anything is requested.

The other callers move over as well. WebHost keeps its web.config with the *.test handler and now passes an iPhone user-agent string explicitly. Its form encoding moves into AspNetHost.FormBody. NavigationListSite passes its own web.config and takes _dir from _host.Folder. It used to copy only two specific assemblies and now gets every dll, which should only widen what is available.

For tests, the existing viewer fixture already covers the risky path. It loads ReportViewer.aspx, fetches status, and the Settings.aspx test compiles a page added at runtime. All of these should pass unchanged and keep asserting 200. The iPhone and navigation list suites should also run unchanged, confirming that POST bodies and the user agent still arrive.